When the form view page is reached from an advanced search with an "rid" value, the page does not keep that record id for its later logic. Free-text additional information containing angle brackets or ampersands is also treated as markup instead of appearing exactly as entered. Both should work.

Right now, when Request.Params["rid"] is present, the page only builds the back link from SessionVars.LastAdvancedSearch. It never stores the id in _intRID, so any later code that reads _intRID probably still sees its default rather than the record the user came from. Which code reads it still needs a look. I parse it inside that same null check, so pages opened without "rid" behave as before. A non-numeric "rid" would now make int.Parse throw, which I accept because the search builds that link.

lblAdditionInformation.Text is assigned objPF.AdditionalInformation raw. A Label writes its text straight into the page, so user-entered markup is rendered rather than displayed. Wrapping it in HttpUtility.HtmlEncode fixes this at the single point of display and leaves the stored value alone. A test should show that text with tags appears literally, and that the id from "rid" reaches _intRID.